The getters and setters for the social and IAP event notification flags wrap every read of the config's socialEventVersion and iapEventVersion in redundant parentheses. This makes the version comparisons and the PlayerPrefs writes noisier to read and review than they should be. The code should read cleanly, and the notification behaviour must stay exactly the same.

Each flag works the same way. The getter returns true when the locally stored version is less than the version in GameManager.Instance.GameConfigs. The setter has two steps. When it is given false and the flag is currently notifiable, it writes the config version to PlayerPrefs under SOCIAL_EVENT_VERSION or IAP_EVENT_VERSION and saves. It then always copies the config version into the cached field. In all of these places the member access sits inside its own parentheses. That grouping does nothing, because it holds a single expression: no cast, no operator precedence to settle. So I can just drop the parentheses.

I keep the rest of the structure as it is. I am not merging the two nearly identical properties into a shared helper, since that would go beyond a readability cleanup. The order also stays the same. The setter checks SocialNotifiable or IapNotifiable before it updates the cached field, so that check still compares against the old stored version. I also want to tidy a similar spot elsewhere, where a message is built into a local variable only to be announced on the next line. This is purely a syntax change, so no new test is needed. An existing check would be enough: a stored version below the config version reports notifiable, and setting it to false persists the config version so the flag then reads false.